In the menu test scene, tapping the Play bar, the back button, a level window's start or buy button, or any of the mode tabs does nothing. Either the object has no Button at all, or its Button calls nothing. The press helper makes this worse: it skips objects without a Button and presses handler-less buttons silently, so a scripted test looks as if it ran. These buttons should trigger the same script methods the real game uses. The locked boss and endless tabs should exist too. Pressing something that is not a wired button should fail loudly, naming it.

Today MenuScene builds several on-screen controls as empty shells. "Play" under the bottom bar gets a Button with no listener. BackButton carries only BackButtonScript. StartButton carries LevelPlayScript but no Button. BuyButton is a bare inactive object. DisabledButtons are five Buttons from Many with nothing attached. Program.Press, unless given a path, looks only for active objects with a Button of the given name, so it cannot press BackButton or StartButton at all. When it does find one of the others, Press runs an empty onClick and reports nothing, so a test walking the menu passes without having exercised anything.

I will wire each control to the method the game itself would call. Play goes to BottomBarScript.onPlay, the back button to BackButtonScript.OnBack and the start button to LevelPlayScript.OnLevelPlay. The buy button goes to the window's onSpecialOfferBuyClicked. The five tabs map in order to the window's normal, boss, endless, special-offer and assault handlers, so the index order matters and deserves a comment. I also add the locked boss and endless tabs as inactive buttons bound to OnBosslockedButton and OnEndlesslockedButton. The Btn helper keeps construction and listener setup in one call. I could bolt handlers on after Many, but that would split the tab-to-handler mapping from its creation and make misordering easy. Where the Button must sit on the same object as the script, I add typeof(Button) alongside the script and add the listener there.

Press then has to change so mistakes cannot hide. It should consider every active object of the name, prefer one with a Button, and throw "is not a button" when the object has none. It should throw "has no handler" when the Button's onClick is empty. The handler check relies on GetPersistentEventCount; whether that count includes listeners added at runtime with AddListener still needs a look in the engine stub, or every freshly wired button would be rejected. Path-style names still go through GameObject.Find unchanged.

A test should press Play, the back button and each tab by name and check that the matching handler's effect happens. Pressing a nonexistent name should give "is not on screen". Pressing an object with no Button should give "is not a button". Pressing a Button with no listener should give "has no handler".